When a time event's callback schedules or destroys other time events, the timer loop can null out the wrong entry. A different event then gets dropped or skipped, or a finished one keeps running. Callbacks should be free to add or remove time events, and only the event that actually finished should be retired.

In FixedUpdate I walk mTimeMonitors by index. When Execute() returns true, I set mTimeMonitors[i] to null, and RemoveAll strips the nulls after the loop. That works only if index i still points at the same event after Execute returns. Execute runs user callbacks, and a callback can add a new event or destroy one. If destroying removes the entry from the list, or inserting shifts it, slot i now holds some other event. That event gets nulled in place of the finished one. Taking a local reference before calling Execute and then finding it again with IndexOf fixes this. If IndexOf returns a negative value, the callback already removed the event and there is nothing to null.

I keep the null-then-RemoveAll pattern rather than copying the list, because it stays cheap. IndexOf is linear, but it only runs when an event finishes. I probably still need to check how destroying an event changes the list, and whether newly added entries can run in the same frame. A test should have a finishing callback that removes an earlier entry or adds a new one. It should then check that the surviving events stay and the finished one goes away.